The alpha handling in HUDInAirControlsManager is hard to read. Each place that sets the GUI texture's alpha builds a chain of throwaway temporaries with meaningless names and assigns through them. It also uses casts like (float)0 and negated comparisons such as !(alpha > 0). The sibling HUD managers are being brought into a clearer, consistent style, and this one should match. Hiding, turning off and the per-frame fade should read plainly and behave exactly as they do now: the same alpha values, the same 0.4 display cap, and the same point at which a fade-out turns the texture off.

Today the hide routine at the top of the file, TurnOff and the per-frame update all set the texture's alpha the long way. Each copies guiTexture.color into a local and sets .a through chained assignments into unused locals like t, p, w and x, then assigns the color back through another unused local. The update also copies fadeDirection into a local a before branching, and it decides when a fade-out has finished with !(alpha > (float)0). None of this indirection changes behaviour. It only hides that the code sets one alpha value and writes the color back.

I'll replace each site with the plain three steps: copy the color, set .a, and assign it back. The locals get descriptive names, hiddenColor and fadeColor. The update's branches will compare fadeDirection directly. The cast-to-float literals become plain 0, which converts implicitly where a float is expected. The condition becomes alpha <= 0. That is equivalent to the old negation except when alpha is NaN. Alpha comes from the texture color and then has deltaTime times a speed added or taken away, so NaN probably cannot occur. Mathf.Clamp(alpha, 0, 0.4f) keeps the display capped at 0.4. The hide routine still sets the alpha field to 0. TurnOff still leaves the field alone and only clears the color's alpha, as it does now. I'm not adding a shared helper for the pattern, because the sibling managers are written out inline in the same way and I want them consistent.

A test should pin down behaviour rather than the refactor itself. After the hide routine or TurnOff, the texture is disabled and its alpha is 0. During a fade-in the displayed alpha never goes above 0.4. During a fade-out, once alpha reaches exactly 0 or goes below it, the texture is disabled and fadeDirection becomes OFF. FadeOut sets destAlpha to 0.